Several test classes in the bootstrapper test suite hand-roll their own socket plumbing. Each one opens a TcpListener on loopback port 0 just to learn a free port number. Others spin up a background thread or task that accepts a connection, reads the request and writes a canned HTTP reply. The same boilerplate is copied across the Scanport, web-service and SQL-instance tests. It is noisy and easy to get wrong, and cleanup is inconsistent. The tests should read as intent: "give me a free port" and "serve this response on a port". Cleanup should be reliable, and behaviour and assertions should stay the same.

Today ScanportPassesAClosedPortBelowIis6 starts a TcpListener on loopback port 0 and reads the port from its LocalEndpoint. It writes that port into the ini and stops the listener, so the check sees a closed port. ScanportAsksTheServerOnAnOpenPort does much more. It starts a background thread that loops on AcceptTcpClient and reads request lines until a blank one. It then writes an HTTP/1.1 404 reply with a Server header, and it swallows the exception that stopping the listener causes. The listener is only stopped after the assertion, so if Execute's result doesn't match, listener.Stop() is never reached and cleanup is skipped. Other test files repeat the same patterns, one with a Task that serves a single request and one that just takes a free port.

I want one shared helper in the test project, a Listener type used in these files. A static FreePort() replaces the start/read/stop dance. An IDisposable instance takes a port and a request-to-response function and exposes its bound Port. A static Response(status, server, contentType, body) builds the reply text. The alternative the code suggests is a local helper per test class. That would keep the duplication across files, so a shared type fits better. The helper itself still needs a look to confirm it handles the blank-line and null-line cases the old loop handled.

In this file, the open-port test wraps its setup and Execute call in a using block. Check has to be declared outside the block because the Log.Information and Message assertions run after disposal. Those assertions depend only on state the check already captured. The response keeps status "404 Not Found" and the server string from the theory data, with an empty body. The closed-port test keeps a small race, where another process could grab the freed port, but that race already exists today.

The imports for System.IO, System.Net, System.Net.Sockets, System.Text and System.Threading are no longer needed here. The other two test files get the same cleanup. The existing theory cases still pin the behaviour: both server strings on the open port, and each IIS version on the closed port.